The FTP upload helper and the directory listing parser have three faults. Cancelling an upload still raises the "upload finished" event, so callers report a cancelled upload as a failure. If the connection drops partway through an upload, the local file can stay open and locked. A Unix listing that begins with a "total N" summary line can yield a bogus entry. The wanted behaviour: cancelling stays silent, a dropped connection reports an error and releases the file, and summary lines are ignored. Tests should cover all three.

In the uploader, CancelarAsync aborts the request first and sets CanceloSubida only after Abort returns. The write callback can see the abort's WebException before the flag is set, and the branch for anything but a RequestCanceled after a full send always raises FinalizoSubidaFTP with the error. So I set the flag before calling Abort. I also guard the error branches in the write and response callbacks with !CanceloSubida. The response callback currently treats any exception as success once SubioOK is true. I narrow that to a RequestCanceled WebException, so a real rejection from the server is still reported. The retry of BeginGetResponse after a watchdog abort can throw too. Because the whole file was sent by then, I end that case as a success.

The FileStream is a local inside the try, so an exception thrown during the write loop leaves it open. I declare it before the try and close it in a finally. In the listing parser, GetList only skips blank lines. A "total" line then falls into the chosen style's parser. Instead of adding a special case for "total", I re-run GuessFileListStyle on each line and keep only lines that match the style already chosen. That also skips blanks and any other noise, and I update the doc comment to say so.

The tests need to pin three things down. A cancel fired from the progress handler must not signal the end event within a timeout. Disposing the server mid-upload must produce an Error message, and afterwards the file must open with FileShare.None. A listing that starts with "total 8" must yield exactly the single real entry.